In the sync code that copies beneficiaries, users and profiles into the local SQLite database, the boolean that drives the insert/update batching is named `isFirstUpdate`. That name is misleading. The flag is set after every update and cleared after every insert. It really means "the row just handled was an update", not that an update happened for the first time. Anyone reading the batching logic has to work this out again, and it is easy to get wrong. Please give the flag a name that matches what it means, the same way in all three sync methods, with no change in behaviour.

Each of the three sync routines reads rows from MySQL and writes them to SQLite. They are the beneficiaries sync, the one built around `userJalleviaAccessCondition`, and the one built around `profileJalleviaAccessCondition`. For each row, the routine either runs an UPDATE right away or adds the row to a multi-row INSERT. A local bool, `isFirstUpdate`, starts out false. In the update branch it is set to true just before `ExecuteNonQuery`. In the insert branch it is set back to false. Its value is read in three places. Before an update, a false value means an insert batch may still be open, so that batch is flushed. At the start of an insert, a true value (or `current == 0`) means a fresh INSERT header is written. After the loop, a false value allows the last partial batch to run.

In all three places the flag answers one question: was the previous row an update? The name `isFirstUpdate` suggests something else, such as a first-run mode or "this is the first update seen". That reading doesn't fit code that flips the flag on every row. The comment in the beneficiaries update branch already says the flag "marks that the last row handled was an update". So the comments and the identifier disagree, and the identifier is the wrong one. I'll rename it `lastWasUpdate` everywhere, so each condition reads the way it behaves. For example, `if (lastWasUpdate || current == 0)` reads as "start a new INSERT after an update or on the first row".

The code offers bigger options. I could pull the repeated batching logic into a shared helper, since the three methods are nearly identical. I could also drop the flag and infer the state from `sqlCmd.CommandText`, because the bare-header comparison already appears next to it. I'm not doing either here. Both would change control flow in code that decides which rows reach SQLite, and the flag and the header check cover different states. After an update, `sqlCmd` is replaced by a fresh command from `getSqlLiteCmd()`, whose text is probably empty rather than the header. So the flag is doing real work. A pure rename keeps the risk at zero and fixes the readability problem by itself.

The variable is local to each method and declared once in each, so nothing outside these methods refers to it. I have to rename every use consistently: the declaration, both assignments, the check before an update, the check before an insert, and the final-flush condition. That is the same set of edits in each of the three methods. If I miss one, the compiler will report an unknown name, which makes a partial rename easy to catch. I'll keep every condition exactly as it is, including the `!` negations and the `current != 0` and bare-header guards, so behaviour stays identical. The existing comments already describe the flag in "last row was an update" terms, so they need no rewording.

Since the generated SQL shouldn't change at all, there is no new behaviour to test. The tests that matter are the ones that pin down the current batching behaviour, so the rename can be checked against them:
- a run with only inserts, which produces one multi-row INSERT for each batch of up to 50 rows;
- an insert, update, insert sequence, where the pending batch is flushed before the update and a new INSERT header starts after it;
- a run that ends on an update, where no trailing INSERT is sent;
- a row count that lands exactly on the flush boundary mentioned in the comments, where the bare header left behind must not be executed;
- an empty source, where `current` stays 0 and nothing runs.

If these pass before and after the rename, the change is confirmed to be cosmetic.